When the wall-ratio area screen is refreshed from stored data, the controls do not reliably show what the data holds. The snow-area and snow-depth radios, the highlight on floor-weight groups whose adopted weight is zero (while "not calculated" is ticked), the colour and caption of the direct-entry note for wall-ratio areas, and the check of whether the area boxes still match their labels can all be left stale. The screen should be redrawn to match the model, the same way the controls' own change handlers would show it, without changing the stored values.

Today the direct-entry check handler, after clearing TyokuKaberituMensekiChk and resetting the note's colour and caption, calls tgk() to bring the rest of the screen up to date. The handlers already know how each piece of state should look. Radio積雪区域_CheckedChanged maps WTasetuTiku 1 and 2 to the general and heavy-snow radios and picks 1, 1.5 or 2 as the depth. Check未計算_CheckedChanged colours the floor-weight groups. CheckＤＦ壁率比面積_CheckedChanged sets the note's colour and caption. Nothing, though, pushes the stored values back onto these controls in one place, so a refresh can leave them showing old state.

I want small private routines that each read one part of ma.mh, or of the controls, and set the display the way the matching handler would. The handler for this check will then call a wider refresh, Ｔ壁率比面積, in place of tgk(). That refresh probably chains these routines, but I still need to check exactly what it calls and in what order. Order matters for snow. Ｔ積雪深 exits unless Radio積雪多雪 is checked, so Ｔ確定多雪区域 must run first. Setting a radio raises CheckedChanged, which writes the same mapping back and sets colours and dependent groups. That is consistent rather than harmful.

I am not simply raising the existing handlers. CheckＤＦ壁率比面積_CheckedChanged flips TyokuKaberituMensekiChk and then triggers the refresh itself, so calling it to redraw would change the flag and could loop. Ｔ備考 therefore repeats only its colour and caption branch: Color.FromArgb(192, 255, 255) with ma.ml.ool when the flag is set, and the control colour with ma.ml.oom otherwise. The overlay check is the exception. Numeric１階壁率面積上_ValueChanged, given a sender whose AccessibleName selects no box, only sets the direct-entry flag when a box on a storey in use differs from its label. So Ｔ重ねチェック calls it with CheckＤＦ壁率比面積 as sender and EventArgs.Empty. I should confirm that this check's AccessibleName really matches none of the branches.

Edge cases: a WTasetuTiku other than 1 or 2 leaves the radios as they are, and so does a depth other than 1, 1.5 or 2. The 1.5 comparison is exact, which is fine since 1.5 is exactly representable. In Ｔ床重量 an empty or non-numeric adopted-weight box reads as 0 through Val, so it gets the pale green (230, 255, 230) while Check未計算 is ticked. When Check未計算 is clear, all three groups get the control colour.

A test should load data with WTasetuTiku 2 and WSekisetuHukasa 1.5 and expect Radio積雪多雪 and Radio積雪15 checked. With WTasetuTiku 1, the depth radios should be left alone. With Check未計算 ticked and Text床採用重量2 at "0", only Group床重量2 should be green. TyokuKaberituMensekiChk should switch the note between the ool and oom captions. The overlay refresh should set the flag only when a box on a storey in use differs from its label.